Every play-start reply in AreaManager repeats the same stamina, refresh-time and UI update before starting the play. The copies can drift apart and a new play mode could forget one of them. A play start should always show the returned hearts and refresh timer the same way before the fade-in begins.

At present each reply handler does the same steps. It sets MainPlayer.stamina.Value from res.Stamina, calls UpdateRefreshTime with res.RefreshRemainTime and calls OutGameUI.Instance.UpdateInfos(), and only then calls a parameterless StartPlay(), which fades in and invokes IvkStartPlay. The handler in this file also stores freePassToken. I plan to make StartPlay take the stamina and refresh remain time and apply them itself, so the hearts update can't be skipped and always runs before the fade. The freePassToken write applies to only one reply, so it stays in that handler, still ahead of the call.

The order inside each handler does not change: the stamina, refresh time and UpdateInfos run before FadeProcess.Fade, as they do now. The two other handlers that repeat this block change the same way. Any other StartPlay callers still need a look, because the signature change would break them. A test should check that after a successful reply, stamina and the refresh time match the response, the UI has been refreshed, and the fade has started.